Two problems in the server configurator view model. Preparing a report can enumerate the services collection off the thread that owns it. Disposing the view model leaves its service-status broadcast handler registered on the connection. Report preparation should stay on the owning thread, and disposal should fully detach the view model.

The report method loops over Services.Values and awaits each service's PrepareReportAsync with ConfigureAwait(false). After the first await, the loop probably continues on a thread-pool thread while it is still enumerating a collection that belongs to the caller's thread, most likely the UI thread. Anything else touching that collection could then race with the enumeration or hit thread-affinity checks. Copying the values first would avoid the enumeration race, but each service's reporting may also touch UI-bound state. So I'll resume on the captured context with ConfigureAwait(true) and leave a comment saying why.

In Dispose(disposing), the view model disposes _genericServiceIssue, but the HandleServiceStatusBroadcast callback stays registered on _connection for ServiceStatusBroadcast. That keeps the disposed instance reachable, and late broadcasts would still run against it. I'll call _connection.UnregisterCallback with the same type and handler. I still need to check that the connection exposes that method with a matching signature and that unregistering is harmless if the handler was never registered. A test should confirm that broadcasts after disposal no longer invoke the handler.